When the program is closed while connected to a unit, the meters keep being polled and the UDP link is left open. Closing should stop the meter polling, leave the meters at rest, and release the socket so nothing lingers after exit.

Today the form polls the unit with PEDE_VU on a timer while connected. I want closing the form to send a final meter request that tells the unit to stop. In that request, every byte after the first four should be zero. After that, the UDP client in the form's "envio" sender should be closed. Nothing in the closing path probably does either yet, so the unit keeps streaming and the socket stays bound. The fix belongs in the form's closing handling, probably a FormClosing or Dispose hook, rather than in the timers. Closing the socket there means later timer ticks must not throw. That path still needs a look, since the preset timer also sends requests.

The test connects a fake unit and closes the form. It then reads PEDE_VU packets, skipping any that are still in flight and carry nonzero payload bytes. It asserts that a zeroed one eventually arrives. It also asserts that udpClient.Client is null afterwards, which is what closing a UdpClient leaves behind.